When filling a description column from a code column, integer code values never get their description. They always get the raw number copied in, because only string values are looked up. Integer codes should resolve to their descriptions like text codes do. Real errors should surface instead of being silently swallowed.

Right now the loop strips the suffix from the description column name to find the source column. It casts dr[colName] to String and indexes cv.Codes with it. Any non-string value, such as an integer or DBNull, fails the cast. The bare catch then copies the raw value into dr[colDesc]. So integer-keyed codes never translate. The bare catch also hides any other failure, including a failing assignment to dr[colDesc]. I'll read the value with Convert.ToString so an integer becomes its text form and matches the code key. I'll narrow the catch to KeyNotFoundException, because the only fallback this branch is meant for is a genuinely missing key.

DBNull needs thought. Convert.ToString of DBNull yields an empty string. Unless Codes has an empty key, that throws KeyNotFoundException and still falls back to copying the raw DBNull. I should confirm that Codes is a string-keyed dictionary. Tests should cover three cases: an integer code resolving to its description, an unknown code falling back to the raw value, and DBNull falling back as well.